The converter tests repeat the same conversion call again and again: every test that needs a 2+2 post calls HandConverter.ConvertToTwoPlusTwo with Samples.WithResults(). One test class has its own private helper that does exactly this, and the others spell it out inline. Tests should have one shared, obvious way to get a hand's 2+2 post with results shown. Then the tests read more simply, and if the default test settings ever change, only one place needs editing.

Right now each converter test builds its post by calling HandConverter.ConvertToTwoPlusTwo(hand, Samples.WithResults()). That covers the iPoker XML, iPoker text and fixed-limit hand tests, the Party Poker tests, and the PokerStars results tests. TextReaderTests already saw the repetition and added a private static Post(Hand) that wraps this call, but it is local to that class, so the others still repeat it. The two patterns mean the same thing, and keeping both is just noise.

The natural home for the helper is the shared Samples class, which already holds WithResults() and reads the test data. I'll add a public static Post(Hand) there that returns ConvertToTwoPlusTwo(hand, WithResults()), and update its summary to say it also gives the 2+2 posts. I'd rather not make the TextReaderTests helper more widely visible, because conversion belongs with the sample settings and not in one test class. Then I delete that private helper and replace every call with Samples.Post(...). That covers the three iPoker tests here, the Party Poker and PokerStars tests, and the calla, chat, all-in and thousands posts in TextReaderTests.

Behaviour must stay identical, because the helper passes the same ShowResults-enabled settings that each call site used. No assertion changes, so the existing StartsWith, Contains and Equal checks pin this down. Any place that converts with different settings, for example results hidden, should keep calling ConvertToTwoPlusTwo directly. I still need to look for such calls and leave them alone. If the whole suite builds and passes unchanged, the refactor is correct.